When the player assigns a manager to the mini vans, the manager is recorded as unassigned in the manager bookkeeping even though the mini van now holds it. The assignment should be recorded correctly, and callers should be able to shorten barrier unlock time without supplying an ad cooldown.

In cPlayer, the method that stores a manager on the region's PlayerMiniVan sets ManagerID, saves the regions and updates idle cash, but in between it calls cManager.UnassignManager with the same continent, region and manager ID. That contradicts what it just stored, so cManager probably treats the manager as free while the van holds it. The fix is to call AssignManager there instead. This matches how the new manager screen assigns farm managers through cManager.AssignManager and how it routes mini vans through cGameplay.AssignMiniVanManager. I still need to check that the unassign path elsewhere calls UnassignManager, so the two stay symmetric. A test should assign a mini van manager and check that cManager reports that manager as assigned.

Separately, ReduceBarrierUnlockTime(int, int) always needs an adCooldownTime. Some new callers only want to cut the unlock time. Making adCooldownTime default to 0 keeps existing calls working. It still forwards to the overload that takes CurrentSelectedContinentID and CurrentSelectedRegionID.